The NVIDIA library is found only when the process's working directory is the folder that holds it. The example program and gpuinit therefore have to change directory first. Callers should be able to use the graphics card control from any working directory, with no setup step of their own.

Today PInvokeDelegateFactory emits each P/Invoke method with the library's bare name from dllImport.Value. The loader then searches the working directory and its usual paths. That is why the example's Main calls Directory.SetCurrentDirectory to the entry assembly's folder, and why NvidiaTests sets the working directory to the base directory. Rather than make every caller do this, I will have the factory build the library's full path from the folder of its own assembly. When File.Exists finds the library there, that path goes to DefinePInvokeMethod. When it does not, for example where the library is installed system-wide, I keep the bare name so the loader's normal search still works.

With that in place, the example no longer needs the directory change or the System.IO and System.Reflection usings. gpuinit probably does the same thing and needs a look. The tests should pin the new behaviour by setting the working directory to the temp folder, which does not hold the libraries. NvidiaTests, AmdTests and LookupAndHelperTests should all do this so that card searches still bind correctly. The Mono-specific comment about lookup in the working directory goes away.